When an ellipse whose width and height differ is saved as a circle entry, the stored centre comes out wrong. Its Y coordinate is offset by half the width rather than half the height. Saved files should keep the shape's true vertical centre, so the object reloads where it was drawn.

The save routine builds objPoints from mPoints. Each point's X is shifted by Width/2 and its Y is also shifted by Width/2, and the comment admits this only works for circles. For any ellipse with Width different from Height, the vertical centre written to the file is off by (Width − Height)/2. The cause is simply that the width is reused for Y. The fix is to shift Y by Height/2 and leave X shifted by Width/2.

The entry still holds a single radius, half the width, so I am not changing how the radius is stored. I will update the comment to say the centre uses both dimensions while the radius stays half the width. The later step that restores the corner order swapped on load stays as it is. A test should save a non-square ellipse and check that the stored Y centre equals the corner Y plus Height/2. A second case should confirm that a true circle, where Width equals Height, saves the same values as before.